The per-second rate grouping feeding dfGraph1 uses the names `prods` and `prod`. These read like leftovers from some other context and say nothing about flow records or bit rates, so the query is hard to follow. Rename them so the code says what it computes, with no change in behaviour.

The query groups flow records by the second of their last_switched time. For each second it sums, over records whose first_switched and last_switched span overlaps that second, InBytes * 8 divided by the duration in seconds. That duration is last_switched + 1 − first_switched in milliseconds, divided by 1000. Each sum goes into dfGraph1 keyed by that second. The comment above already explains the rate, but the range variable and the result are called prod/prods, which suggests products and misleads the reader. I'll rename the range variable to rec, the result to rates and the loop variable to rate. Nothing else in the expression changes, including the non-short-circuit `&` and the `Count() > 0` guard.

The names are local to the method, so nothing else needs updating. Because the query is deferred, it is still enumerated twice, once by Count() and once by the loop. That is unchanged. A test can pin the documented example: 1000 bytes with first_switched 0 and last_switched 999 gives dfGraph1[0] = 8000.